The demo scenarios open the app shell in its auth-loading state instead of the scene they set up. The sign-in scene shows this too. The interactive request they seed also uses an outdated request kind. Demo scenes should render their prepared state directly and post a request of the current kind.

DemoScenarios sets up each scene's auth and workspace state itself, but it never clears c.IsBootstrappingAuth. So the shell probably keeps treating auth as still loading and shows its loading view rather than the prepared scene. I clear the flag near the top, right after computing `now` and before the "signin" branch returns. That way the sign-in scenes, which stop before any workspace is seeded, get it too. I don't set it per branch, because that would be easy to miss in one of them. I still need to check that nothing later in the demo path sets the flag back on.

The seeded PendingInteractiveRequest for "item/tool/requestUserInput" still uses InteractiveRequestKind.UserInput. That kind now appears to be UserInputQuestions, so I switch to it. Other files that change alongside rename ChangeArea values and callback names, so this looks like part of a broader rename, and this file has to follow it to compile. A test should check two things: every scenario, including "signin", leaves IsBootstrappingAuth false, and the seeded request carries UserInputQuestions.